When a player shares their result from the settlement screen, the shared picture comes from a different moment than the preview. It can include the share UI or the buttons. The shared image should match the clean preview. Repeated shares should also stop leaking textures.

Right now `ScreenShots` hides the share button, `goMainMenu` and `rightRole`, then returns a blank texture that `TakePhotos` fills at the end of that frame. The share handler later calls `Application.CaptureScreenshot("screen.png")` on its own. By then the buttons or the share UI are probably back on screen, so the file sent as `shareparams["image"]` is not the preview picture. I'll move that call into `ScreenShots` so the file is written in the same frame as the preview, with the same elements hidden. The share handler then just points at `persistentDataPath/screen.png`. Capturing the file is asynchronous, but the share happens later, so the file should already exist.

Every tap on `share` also assigns a new `Texture2D` to `sharePic.texture` without freeing the old one. I'll `Destroy` the previous texture first. I still need to check that `sharePic` never starts with an asset texture, because destroying that would be wrong, and check how the first tap behaves when the texture is null. The test should tap ShareBtn and confirm that a capture happens in that same step, while the buttons are hidden and the preview texture is set.